The PvP title and reward view component declares its title-data and reward-data fields with explicit null initializers. The cPvPData sTitleData and sRewardData types probably don't accept null, which breaks the build. It should build cleanly and still show titles and rewards as before.

The component keeps four fields typed with nested cPvPData types: m_titleData, m_currentTitle and m_highestTitle as sTitleData, and m_reward as sRewardData. Each is initialised to null. The "s" prefix suggests these are structs. If they are value types, a null initializer does not compile. If they are reference types, the initializer is redundant, because fields already default to null. Dropping the initializer is correct in both cases and leaves runtime behaviour unchanged. I'd rather do that than turn the types into classes or make the fields nullable, since either would ripple into cPvPData and every consumer.

The serialized GameObject field and m_itemThumb are real reference types, so their null initializers stay. If the types are structs, I still need to check the rest of this class for comparisons like m_titleData == null or null-conditional access, because those would also fail to compile or need a different "unset" check. A check should confirm the component builds and still displays the current title, highest title and reward as before.